The startup code that decides whether a linked application marker names the running application still resolves radicals through the Lanlavik.Data.Deployment layer description. Layer information is being consolidated into the Progiciel deployment patch layer description, so this check should use that one and stay consistent with the rest of the code.

In the startup exception handler, the code compares the radical of the application named in the marker file with the radical of the running application. When they match case-insensitively it rethrows; otherwise it reports the other linked application. Both radicals come from GetRadicalApp on Lanlavik.Data.Deployment.LayerDescription. The Progiciel.Deployment.Patch.LayerDescription already has a GetRadicalApp that strips a three-character prefix. Other files are being pointed at that type too, through a using alias. So this call should switch to it as well.

Here the name is fully qualified inline rather than aliased. I keep that form and only change the namespace, so the rest of the file does not change. The comparison, the rethrow and the message path stay as they are. I should check that the Patch version of GetRadicalApp handles a null or short appRef the same way the Data version did. A test should check that an equal radical with different casing still rethrows, and that a different radical produces the message naming it.